The dialog tests each carry their own copy of test plumbing that other test files duplicate as well: a recursive search for a labelled widget inside a composite, a user-style click helper, the "new shell, try, finally dispose" dance, and the Point/Size boilerplate that child constructors demand. These copies have already started to drift; one file trims labels, another does not. I want the dialog tests to rely on the shared test support instead, so the helpers are fixed in one place and each test reads as what it checks. The tests must keep their current behaviour.

Today the dialog test class has a private static `Find (XrwComposite, string)` that walks `ChildrenFullAccess`, unwraps each child with `Unwrap ().AsRealizable`, and returns the first `XrwLabelBase` whose `Label` equals the text, recursing into nested composites. Another test file has the same walk under the name `Labelled`, with a `Trim ()` on the label, and a third has a generic `Find<T>` with a predicate. `XrwTestSupport` is the shared home for this kind of code, and a generic `Find<T> (composite, match)` with the same depth-first, first-match semantics belongs there. The local `Find` then becomes a one-line call with `widget => widget.Label == label`. I keep the exact comparison, without trimming, so nothing about which widget is found changes.

The thin `Click (XrwCore)` wrapper here only forwarded to `XrwTestSupport.Click (widget.Display, widget)`. Its only caller is the message box test, and that test is to leave this class. It probably belongs with the other message box tests that already drive boxes through a timer and `Press`. Before dropping it here I need to confirm that an equivalent test exists or is moved there, so that pressing "No" and getting `MessageBoxResult.No` with the box unrealized stays covered.

The shell lifetime pattern repeats in `CancellingADialogReturnsCancel` and `CellEditorsWriteTheEditedValueBack`: create with `NewShell (200, 100)`, run the body in `try`, dispose in `finally`. A `WithNewShell (width, height, Action<XrwApplicationShell>)` helper keeps that guarantee, because the dispose still sits in a `finally` and assertion failures propagate out of the lambda unchanged. I convert those two tests. The file selection test also builds a temporary directory tree and has its own cleanup, so I leave its explicit `NewShell`/`try` structure alone for now rather than nest two cleanup scopes in a lambda.

For the dialog constructor I use a `Child<T> (Func<Point, Size, T>)` helper that passes `new Point (0, 0)` and `new Size (-1, -1)`. The lambda parameters are ordinary locals, so `ref p, ref s` still compiles. There is one catch: whatever size the constructor writes back through `ref s` is lost to the caller. That is harmless for the file selection dialog, which never looked at `s` afterwards. A test that asserts the computed size, as the message box test did with `s.Width > 0 && s.Height > 0`, must keep explicit locals. The same goes for `CancellingADialogReturnsCancel`, which still declares its own `p` and `s`, so I leave those as they are.

Other files change alongside this one. The board test replaces its private `Press`, `Labelled` walk, manual window realize and `XGetImage` pixel read with `XrwTestSupport.Click`, `Find`, `ShowWindow` and `Pixel`. The message box test file drops its private `Find<T>` and uses `using static Xrw.Tests.XrwTestSupport` and `NewTimer`. All of them have to compile against the same helper signatures.

No new behaviour is under test, so the check is that the existing tests still pass unchanged. `Find (dialog, "sub")` and `Find (fonts, "misc-fixed")` must still locate their entries. Cancelling the font dialog must still return `XRW_RESULT_CANCEL`. Editing a cell must still write "new" back into `cell.Name`. The moved message box assertion must still hold wherever it now lives.